The window for importing a client EDI order cannot be opened with the contract lines the caller already has. It should list exactly the contract detail lines it is handed, allow only one of them to be chosen, and start with no result.

As things stand, this view model has no constructor that takes the caller's list of Vue_Detail_Contrat_Vente_List_Light, so the opener has no way to pass in the lines to pick from. The other import windows are getting the same treatment. Each one sets Result to false, wraps the items it lists in SelectableObject inside a BindingList assigned to List, and then calls EndConstructor. I'll add a matching constructor here. The caller already holds the data, so there's nothing to load and no Task.Run.

This window differs from the address or client windows because only one line may be selected. So every item's WhatToDoWhenSelectionChanged points at ControlSelectionUniqueAsync, which probably clears the other ticks. A null list is treated as empty so the window still opens. A test should check that the items come through in the same order, that Result starts false, and that ticking a second line leaves exactly one selected.